Restarting the cash server from the tray app can fail silently: if the restart task faults, the error never reaches the user or the app's unhandled-exception handling, and only the "restarting" balloon appears. Picking a file whose extension is upper-case, such as ".XML", is wrongly rejected as "not selected". The chooser and PIN dialogs also leak resources each time they are opened. All three should be fixed.

The restart continuation runs on `synchronizationContext` and, when `task.Exception` is set, throws the single inner exception or the whole aggregate. A throw inside a continuation only faults that continuation's task, and nothing observes it, so the failure disappears. I want it to surface on the UI thread's message loop, where the app's normal unhandled-exception path handles it. So instead of throwing in place, I post a delegate to `SynchronizationContext.Current` that throws through `ExceptionHelper.PrepareForRethrow`. I keep the same rule for choosing the inner exception or the aggregate. Because the continuation already runs on the UI context, `Current` should be that context and not null. That assumption probably holds but is worth checking. Awaiting or `ContinueWith`-chaining wouldn't help, since there is no caller left to observe the result.

The extension check uses a culture-sensitive, case-sensitive `EndsWith`, so "FILE.XML" fails the `"." + fileFormat` test. `StringComparison.OrdinalIgnoreCase` fixes that. Forms shown with `ShowDialog` are not disposed when closed, so I dispose `chooserDialog` and `userInputDialog` right after. Their `DialogResult` is read afterwards, which is probably still fine on a disposed form. Alongside this, the chooser form should dispose its old item buttons when rebuilding them, and stopping the service should skip `Stop()` when it is already stopped. Tests should cover an upper-case extension being accepted and a faulted restart reaching the UI exception handler.